When a dead hero is swapped for a dead model during an animation, the original character is hidden and then left that way. After the animation finishes, that character stays invisible and is never released from the animation. It should be shown again and released cleanly when the animation ends.

Right now, when a unit turns out to be a dead hero, the code sets chara.Visible to false, marks isDeadHero, nulls r and calls CreateDeadHero. The character's entry probably stays in resources under unit.guid. On Finish, the code walks its resource bookkeeping and then clears resources. Nothing ever turns the hidden character visible again, and I am not sure it gets released properly through that path. So the hero stays hidden after the animation.

My plan is to drop the character from resources when it gets hidden, which keeps the normal release loop from handling it. I will keep it in a separate hiddenDeadCharacters list instead. In Finish I set Visible back to true, call ReleaseFromAnim, and clear the list. That handles the restore in one place. Clearing the list also keeps a second Finish from doing it twice, which matches how resources is already cleared. A test should run a storyboard with a dead hero, call Finish, and check that the character is visible and released exactly once, including when Finish is called twice.